FrameMarginConverter splits its converter parameter into a local array named `construction`. The name doesn't describe what the array holds, which is the pipe-separated pieces of the parameter: theme window name, reference width, reference height and an optional frame kind. Readers have to work out what it means. The variable should get a plain, accurate name. Behaviour must stay exactly as it is now.

The converter takes the parameter string, or an empty string if it isn't a string, and splits it on '|'. Index 3, when present, is the frame kind and defaults to "win". When v[0] is a ThemeAssets and there are at least three pieces, it calls ta.Window with piece 0 and with pieces 1 and 2 parsed culture-invariantly. The array is called `construction`, which is unclear and doesn't match its contents. I'll rename it to `parts` at every use: the Length checks, the frame lookup and the three indexed reads. Nothing else in the method changes. Other converters are being tidied alongside it, including a cast removed from LevelTextBrushConverter and a temporary inlined in ProgressWidthConverter, so this is the same kind of readability cleanup.

Since this is only a rename, every edge case stays the same. A null parameter still falls back to "win" with no window rect. Fewer than three pieces still skip the lookup. Non-numeric width or height still throws. Existing tests, if any, should pass unchanged. The ones worth keeping check that "plate" with no theme gives Thickness(7, max(0, bh-44), 7, 7) and that the default is Thickness(7).